For deposit payables, the tax summary query leaves out item lines of the VAT item type. The deposit deduction lines stay in, so the summed amount and tax are wrong. The deposit sum should leave out the deposit deduction lines and keep every other item line. The check for which records count as deposits should use the tax voucher's own deposit classification. This also brings the code in line with the enum names now used elsewhere in the project.

In the payable branch, when `deposit` equals the deposit value, the code builds a SUM of `fpi.Amount * fp.TaxRate` and `fpi.Tax * fp.TaxRate` over FinancePayableItem. The filter is `fpi.ItemTypeId <> FinancePayableItemType.Vat`. The comment claims the intent is to sum without the VAT item type. For a deposit payable, though, the lines to drop are the deposit deduction ones, so the filter should compare against `FinancePayableItemType.Value.DepositDeduction`. That matches how the payable validation now identifies deduction items. I'll update the comment to say the same.

The deposit check in both the receivable and the payable branch compares against `FinanceDepositType.Deposit`. I'm switching it to `TaxVoucherDeposits.Deposit`, since `deposit` here is probably the tax voucher's own deposit value. I still need to confirm that the integer values mean the same thing in every caller. The non-deposit branches stay untouched.

A test should use a deposit payable that has both a deposit deduction line and a VAT line. It should assert that the deduction line is left out of the sums and the VAT line is counted, and that the receivable deposit path still picks the same rows.